Granting a section permission to a user or group currently adds a new relation row every time, even when the same section, principal and permission grant already exists. Once duplicate or multiple relations exist, looking up a user's or group's relation in a section throws an InvalidOperationException instead of returning a result. Granting should be idempotent: repeating the same grant leaves one row. The per-section relation lookup should also stop throwing when a principal holds several relations there, for example two different permissions, so that callers are not broken by ordinary data.

Right now the add-permission paths for users and groups resolve the permission name through FindPermissionAsync and, when a RelationType is found, unconditionally add a row built by CreateSectionUserRelation or CreateSectionGroupRelation, then call SaveChanges. Nothing checks for an existing grant, so calling the method twice with the same arguments produces two identical rows. An unknown permission name is silently skipped, and that part is fine and stays as it is.

The second symptom follows from the first and also arises without duplicates. The lookups that filter SectionRelations by UserId (or GroupId) and SectionId finish with SingleOrDefaultAsync, which throws as soon as more than one row matches. A user holding both read and write in one section is legitimate data, yet the lookup fails on it. Duplicates from repeated grants make this worse.

For the add paths I'll look up an existing relation for the exact triple of section ID, principal ID and relation type ID using FindSectionUserRelationAsync and FindSectionGroupRelationAsync, and only add and save when none is found. Their existence and exact matching behaviour on that triple still need a look. This way a repeat call does not write to the database. I could instead rely on a unique index and catch the failure, but that needs a schema change and makes error handling depend on the provider. Check-then-insert still leaves a race between two concurrent grants, which a unique constraint would cover later. For the per-section lookups I'll switch to FirstOrDefaultAsync. That returns one of the relations with no defined order, and I'll update the comments to say so honestly. Callers that care which permission they get should probably use the permission-specific lookup. Rows already duplicated in existing databases are not cleaned up by this change.

Tests should cover these cases. Granting the same user permission twice leaves exactly one matching row, and the same holds for groups. Granting two different permissions leaves two rows. An unknown permission name adds nothing and does not throw. The per-section lookup returns a non-null relation when the principal holds two relations there, and null when it holds none.